In the SAMT Plateaux entry form, the Balnéothérapie code root and the maximum counts are written directly into the add-check. That is 10 Balnéothérapie entries and 80 entries outside Balnéothérapie. Each number is typed twice: once in the comparison and once in the user message. The same kind of literals appear in the sibling SAMT forms. The rules should be defined once, next to the business logic, so a future regulatory change only needs one edit. The screen must keep the same messages and behaviour. The export routine's unclear variable names should also become readable.

Today the add-check walks the official labels. When it finds the entered code, it sets `controlBalneo` if that code starts with "9327176". After counting the existing rows, it refuses the addition in two cases. The first is a Balnéothérapie code when `compteurTotalBalneo` is already at least 10. The second is any other code when `compteurTotalHorsBalneo` is already at least 80. Each message repeats the same literal: "Vous avez déjà saisi " + (10) + … and "… + (80) + …". Nothing ties the message number to the comparison number, so a later edit could change one and leave the other wrong.

The need is not a bug in behaviour but in where the rules live. The same clean-up is under way in the related screens. The generic SAMT form moves to `SAMT_Srv.NB_MAX_SAMT_STD`, `NB_MAX_SAMT_RADIO` and similar limits, and to code roots on the `SAMT` domain class. The métiers form moves to `SAMTMetierSrv.NB_MAX_SA`, and the intervenants form moves its forbidden code. Following that pattern, I put the Balnéothérapie root on the `SAMTPlateaux` domain type as `RACINE_SA_BALNEO_NA`. The two limits go on the service as `SAMTPlateauxSrv.NB_MAX_SA_BALNEO` and `NB_MAX_SA_HORS_BALNEO`. I could declare private constants inside the form, but other code that checks or imports plateaux data probably needs the same limits. A form-local constant would keep the duplication alive. Where each definition lands is still to settle in those classes.

The comparisons must stay exactly as they are: `>=` against the limit, still gated on `controlBalneo` or its negation. That way an entry is refused only once the count has reached the limit, and no sooner. The message now prints the same constant as the comparison, so the two cannot drift apart. The root must keep its exact value, because `StartsWith` on a shorter or longer string would reclassify codes.

In the export routine, `wSAMTP` holds the dataset from `_saSrv.TransformerEnDataSet` and `wSrt` holds the base name "SAMTP". I rename them to `wDataset` and `nomFichier`. The literal stays "SAMTP", so the HTML file name, the XSLT path under `Application.StartupPath` and `NomDataTable` all resolve to the same values as before. The report window, the working directory and the dispose call are untouched.

A test should pin down the boundaries. With nine Balnéothérapie rows, adding another is accepted. With ten, it is refused and the message reads "Vous avez déjà saisi 10 …". The same holds for 79 and 80 rows outside Balnéothérapie. A code beginning with the Balnéothérapie root must count against the Balnéothérapie limit, and any other code against the other limit. An export check should confirm that the generated file is still named SAMTP.html and uses SAMTP.xslt.